Incoming Zendelio Leben data carries string codes that several of our Leben enums do not know, so deserialization fails or drops those records. Among them are values like "Direkt", "Mitarbeitertarif", "Basis", "Hoehe", "MaximalerWert", "DirektversicherungUK" and "BT_EKU_UnvrbndlGarantierenteRente". Each enum should accept every value the provider now sends, spelled exactly as it arrives. Existing values must keep their current meaning and order. This matters because contracts using the newer tariff and financing variants currently cannot be read or processed.

The Leben namespace defines a set of string-backed enums. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value is the exact wire string. The serializer maps incoming text to a member only through that attribute. Any code the provider sends that is not declared has no target, so deserialization of the surrounding object breaks. The enums I need to touch currently end with members such as Finanzierungskonzept_10_Entgeltumwandlung_oder_Versorgerumlage, Produkt_zur_Auslagerung_einer_Pensionszusage_in_eine_RALDATOR_8, Einzel, Tarif, W12, ReineRALDATOR and NuernbergerPlus. None of them knows the newer codes.

The cause is plain drift: the provider's value lists have grown and these enums have not. I can see the same thing across the model. Related enums in the Tarifierung, Partner, Allgemein and Bipro.Analyse areas, and the Meldung error category, also need new members. So I am treating this as one sweep that brings all the value lists up to date, not as a single bug in one enum.

I append each new member at the end of its enum, following the existing pattern of attribute plus identically named member. Appending keeps the numeric values of existing members unchanged, which probably matters wherever an enum is persisted or compared as an int. Inserting in alphabetical order would shift those values. I also keep the member name identical to the wire string, even where it looks odd. Examples are lowercase names like rueckgedeckt_fondsfinanziert, hinterbliebenenrente_ehegattenstamm and kSemiInvestStaGa, the spelling NivelierteAnwartschaft, and the umlaut in PflegeZusatzbausteinInvalidität. Normalizing the identifier would break the one-to-one pattern the rest of the file follows. Correcting the Value string would stop matching the data altogether. A catch-all "unknown" member or a lenient converter is the other option. I reject it because it would hide semantically distinct values that downstream mapping probably needs to tell apart.

There are some edge cases. "Basis" now appears in more than one enum, and "rueckgedeckt_fondsfinanziert" appears both here and in another Leben enum. That is fine, because the values are scoped per type, but I must add each to the right type only. The non-ASCII member name is legal C#. Still, the source file's encoding must be preserved so the Value string stays byte-exact, and the serializer must compare the umlaut correctly. Case matters too: "Hoehe", "MaximalerWert" and "MinimalerWert" have to match the incoming casing exactly.

Beyond the declarations, I still need to check whether any switch statements or mapping tables over these enums should handle the new members. That includes code feeding the Bipro analysis layer or the UI. Any exhaustive switch with a throwing default would now fail at runtime on the new values. It is also worth checking whether any list of allowed values or schema outside this file is kept in sync with it.

A test should round-trip each new string through the serializer into its enum and back, and assert the exact member and the exact Value text. It should include the umlaut case and a lowercase member. It should also pin the integer values of a few existing members so that a later reordering is caught.